The corner radius validator gives wrong or stale minimum and maximum limits when they are read before any sample has been checked, or after the nominal or tolerances change. Its per-value sample check and single-value tolerance check also do not give usable per-reading results. Callers need correct limits and per-value results, as the other validators provide.

MinimumValue and MaximumValue in CornerRadiousValidator take the span between the cached _down and _up fields and widen it on each side. Those fields are probably filled only as a side effect of validation, so a fresh or just-edited validator reports limits from old or zero state. The override of IsSampleValid that returns per-value results, and the override of ValueIsInTollerance(double), seem to fall back to base behaviour that knows nothing about this validator's percentage limits. I plan to move the limit calculation into a private SetLimits and call it from both getters. Hooking the setters of NominalValue and the tolerances would also work, but those properties probably live on the base class, and the calculation is cheap. When a tolerance is 0, that limit falls back to the nominal value. The new IsSampleValid overload fills five per-value flags through the existing private check, then returns the plain IsSampleValid result. A sample that is not a NumericSample leaves every flag false.

The test should use asymmetric numbers so that swapped limits cannot pass. With nominal 8, down 80 and up 125, the limits are 6.4 and 10, so the expected minimum and maximum are 2.8 and 13.6. 9.9 is inside and 10.5 is outside. The per-value flags should all be true for a valid sample, and with TolleranceDown at 0, 6.5 should fail.